The host scene can't be used to drive the level map end to end today. Three gaps cause this. GameUI's inspector references to the map and to the player's balloon are never filled in. The store part of the scene is never built. Scripts' public string fields stay null, although Unity would hand them empty strings. The result is that opening the map, moving the balloon after a win and the store's update popup fail or behave differently from the real game. The wanted outcome is that the assembled scene wires these up the way the editor would, so level-map tests can run.

Right now the scene builder runs each area's partial builder: gameplay, level map, menus and server screens. It then adds the scripts to the UI object, GameUI among them, and finally activates the root objects in order. GameUI is added only after the parts are built. That means the level-map part has no GameUI to assign `levelMap` and `ballonRefrence` on, so those fields stay null, and anything in GameUI that opens the map or moves the balloon probably breaks. My plan is for the level-map part to store its root and its MoveBallon in two static fields on the partial class. Right after `AddComponent<GameUI>()`, the main builder copies them across. This beats searching the hierarchy by name afterwards, because the part that creates the objects already holds the references.

The store also needs its own part, so I'm declaring a `BuildStore` partial and calling it alongside the others. The api_general popup now finds Store on "UI" rather than "SplashScreen" and sets `Store.UpdateText`. Store is added to `ui` here, so that lookup should resolve.

Serialized strings are a subtler difference. In the editor, Unity gives a script's serialized string fields "" and never null, while code-built components keep the C# default of null. Before activation I'll walk every MonoBehaviour under the five roots, inactive ones included. On each one I'll set any public instance string field that is still null to "". This has to happen before SetActive so that Awake and OnEnable already see the strings. I'm leaving static fields alone. The reflection only covers public fields, which is probably close enough to what the inspector shows. Tests should pin down three things: the map opening from Home with the clouds unlocked correctly, the level popup's goal text, and the balloon moving to the newly unlocked cloud after Continue on a win.